The method that builds the 2D sheet layouts is hard to read because its local names don't match what they hold. The loop index over used sheets is called `idxRemnant`, though it counts every utilized stock sheet, not only remnants. The per-sheet list of placed parts is called `ToOptimizeParts`, though it holds parts already laid out on that sheet. The text arrays passed to `CreatePartText` are `strValues1` or `strValues`. Please rename these locals to describe their contents. Nothing should change in the drawn images, the sheet numbering, the per-sheet part counts or the saved file names.

The method loops once per utilized repository piece, from zero up to `m_Optimization.TotalNumberOfUtilizedRepositoryPieces`. For each one it gets the covered surface and stock dimensions, draws a bitmap, collects the demand pieces placed on that sheet, draws the waste pieces and cuts, and builds a `Sheet2D` that is added to `Sheets`. It may also write a PNG whose name includes the one-based sheet number out of the total. The same loop index is passed to `SurfaceCovered`, `NumberOfUtilizedDemandPieces`, `GetUtilizedDemandPiece`, `NumberOfWastePieces`, `GetWastePiece`, `NumberOfCuttings` and `GetCut`, and it is used as `+ 1` in both the layout name and the file path.

The index is named `idxRemnant`, which suggests only offcuts are iterated. That misleads anyone reading the waste-piece section, where "remnant" has a real meaning. I will call it `idxSheet`, because every call treats it as the index of a used sheet. `ToOptimizeParts` is just as misleading: it is created fresh per sheet, filled with one `OptimizePart2D` per distinct part id whose material matches this sheet, and passed to the `Sheet2D` constructor as that sheet's contents. Nothing in it is waiting to be optimized, so `LayoutParts` fits. The arrays handed to `GraphicUtility.CreatePartText` are named `strValues1` in two places and `strValues` in one. All three hold the lines of text drawn inside a rectangle, so each becomes `partText`.

I am only renaming, not restructuring. A larger cleanup is possible: the method is long, and the material check and the waste-name logic could be pulled out into helpers. That would make a pure naming change much harder to check, so I am keeping it separate. Each rename must be applied to every use, including the `Find` lambda, the `Add` call and the `Sheet2D` constructor for `LayoutParts`, and both `+ 1` sites for the index, so the numbering stays the same.

I need to check scoping. `partText` is declared in the demand-piece loop body and again in each branch of the waste if/else. Those blocks are siblings, not nested, so C# accepts the repeated declaration; `size` already follows the same pattern. `idxSheet` must not clash with the existing `sheet` local or anything else in the method. It does not, and `LayoutParts` is distinct from the lowercase `layout`, `layoutName` and `layoutAmount`. `LayoutParts` is still declared outside the loop and initialised to null, and I leave that as it is. The `x` in the `Find` lambda is a lambda parameter, and it does not conflict with the renamed locals.

No other file should need changes, because these are method locals. I will still search the project for the old names in comments or docs that describe this routine, in case any refer to them.

Since behaviour must not change, the right test compares output. For a fixed optimization input, the resulting `Sheets` collection should keep the same count and order. Each sheet should have the same parts with the same `OptimizeQuantity`, the same surface covered and the same cutting-length value. The layout names and saved PNG file names should still use the one-based sheet index over `UtilizedRepositoryPieces`. Comparing the rendered bitmaps pixel for pixel before and after confirms that the text passed to `CreatePartText` is unchanged.